The depths used to put weapon sprites and hit or destruction effects in front of a character or behind it are typed in as the literals -0.15 and 1.15. They are repeated in many weapon and mount scripts. BambooWeaponScript also hard-codes 2 for hazards. Any change to layering means hunting down every copy, and a missed one gives inconsistent draw order. These depths should be defined once and shared.

In ThrowingAxeWeaponScript, three places spawn a particle effect: hitPS in one branch and RegHitPS in two others. Each copies the transform position and sets z to -0.15 when destructionAnimationInFrontOfCharacter is true and to 1.15 otherwise. The same ternary appears in WeaponScript, GenericMountScript, WeaponAnimationOP, ThrowingEggWeaponScript, SlimeGunWeaponScript and BambooWeaponScript. The comments in most of those files state the meaning outright: in front of or behind the character. GenericMountScript also builds a hit position with a bare -0.15. Nothing ties these copies together, so they can drift apart.

I'll put the values in the shared GHConst class as WEAPON_FRONT_Z and WEAPON_BACK_Z, and add WEAPON_BEHIND_HAZARD_Z for Bamboo's value of 2. Then I'll swap every literal for the matching name. I considered a helper that takes the bool and returns z. It would fold the ternary too, but some call sites use a fixed depth rather than the flag, so plain constants fit every case. The constants must equal -0.15 and 1.15 so draw order doesn't change. Bamboo's 0 for ground is a different meaning, so I leave it alone. The 1.2 raycast distances are ranges, not depths, and also stay. A test should confirm spawned effects keep the same z for both flag values.